In the data exchange table, the per-row Help and Property buttons do nothing when they are clicked. A user who has added an EDS adapter connection cannot pick the connection again through the help dialog, and cannot change its RPI or trigger settings through the property dialog. These buttons should open their dialogs again. Confirming a dialog should update the row and mark the project as changed, so the new values are saved. The end-to-end test should cover this: pick the connection again through Help, set the RPI to 20 ms through Property, save, reload, and find 20000 stored.

The data exchange form's grid, DEGridView, handles cell end-edit, formatting, painting and editing-control events. Nothing handles CellContentClick, so the DataGridViewDisableButtonCell buttons in each block's rows draw but never react. Each DataExBlock takes two grid rows, which is why other handlers such as MenuItem_Clean_Click map a row to a block with RowIndex / 2. The fix is a CellContentClick handler wired up in the designer file. It finds the block from RowIndex / 2 and opens the matching dialog. If the column is the one GetColumnIndex(ColumnInfo.SetSlaveModule) returns, it opens HelpForm when block.HasEds is true, and HelpForm_NonEDS with TModuleInfo otherwise. Any other button column opens PropertyFrm with block.AdapterEdsName. When a dialog returns OK, the handler calls AddDataToTable for that block to refresh it and sets ProjectInfo.IsOperated.

I use CellContentClick rather than CellClick because it fires only when the button part of the cell is clicked. The guards matter. Header clicks arrive with RowIndex below zero. A click can land on a cell that is not a button. The button may be disabled. And RowIndex / 2 may fall past DeTable.Blocks.Count, for instance on a trailing empty row. In any of these cases the handler returns without doing anything. The block is passed by ref because the dialogs' constructors take it that way, and they probably change it in place.

The existing test in EIPBuilder.Tests builds an EIP line with an adapter connection. It opens the NWDE form, checks the single row (192.168.1.1, Connection1, RPI 10000, read "4", write "2"), saves, reloads, and checks the same values. I extend it to click both buttons. OnCellContentClick on DataGridView is protected, so the test calls it through reflection (hence System.Reflection), passing DataGridViewCellEventArgs with row 0.

For Help, the test uses driver.Expect("HelpForm", …) to mark that the dialog appeared and to press Btn_OK. It then asserts the dialog was shown and the ConnectionKey is still Connection1. For Property, the test finds the last DataGridViewButtonCell in row 0 and clicks it. It sets the form's only NumericUpDown to 20, presses Btn_OK, and asserts row.RPI is 20000u. That checks the millisecond-to-microsecond conversion. The reload check then expects 20000u instead of 10000u. This proves the edit is saved and not just held in memory. Needing a save for the new value to persist also exercises the IsOperated path.